The block-spawning script and the ability code are hard to read because of throwaway names. A coroutine is called with a run of repeated letters. The coin sound variable has a garbled name. Every spawn loop stores its random horizontal offset in a misspelled variable. Loop variables over child blocks use a meaningless name. One level check also carries a redundant second condition. In the ability code, the duration copy has a two-letter name. Please rename these so each one says what it holds or does. Gameplay, spawning, coin sounds and ability timers must behave exactly as before.

The spawner works, but reading it is a chore. The coroutine that waits two seconds and then calls DestroyBlocks is named destrrrrr. The collision handler fetches the AudioSource into a variable called coinue and plays its clip at 0.3 volume. Almost every loop in the level-building code declares selrarndom, and GenerateCoins does too. In each case the value is only the x coordinate passed into a new Vector3 next to a z position. The foreach loops over the children of Blocks[randomnumber] call each child Transform Varr. None of these names says what the thing is, so each one has to be decoded again on every read.

I'll rename each one to match its role. The coroutine becomes DestroyBlocksLater, because it is DestroyBlocks behind a delay. The audio variable becomes coinsound. The offset becomes xpos, which pairs with the zpos already used in the spawn loops. Varr becomes block. I'm keeping the names local and descriptive instead of pulling the repeated spawn loops into a helper. That refactor would be worth doing, but it would change structure, and I want this pass to change nothing about behavior. A rename-only pass is easy to check against the old code, branch by branch.

One condition is also plainly redundant. The check is i==13 && i<14, and i==13 already implies i<14. I'll reduce it to i==13. The branch is taken for the same values of i as before.

Some points need care. DestroyBlocksLater is started with StartCoroutine(DestroyBlocksLater()), a direct method call, so the compiler catches any missed call site. Still, I need to search the project for a string-based StartCoroutine or Invoke that names the old method, because that would fail silently at runtime. I also need to check that nothing in the class, such as a field, is already called xpos or block. Otherwise the new locals would shadow it. GenerateCoins takes a parameter called zpos, and the new local xpos sits beside it without a clash. The two foreach branches draw xpos from the int overload Range(-3, 3), while the other loops use the float overload. I'm keeping each call exactly as it is, because a rename is not the place to change the random distribution. The same applies to the i >= 8 && i < 12 loop, which computes posblock without using it, and to the existing comments on the fixed-index Range calls.

In ControlBall.AbilityPowerOn, the local tt holds the original TimeAction before the while loop counts TimeAction down. The fill ratio is TimeAction / tt. I'll rename it to fulltime so the ratio reads as remaining over total. The arithmetic stays the same, so the button's fill still drains the same way over the ability's duration.

Nothing here should change observable behavior, so a test should confirm that nothing moved. Entering a trigger tagged "firstend" should still deactivate that object and remove the first blocks two seconds later. Collecting a coin should still play the clip at 30% volume and add one gold. Level 13 should still build its column of BlocksObjects[8] pieces. Levels 15 and 16 should still place coins five units past each block's z. An ability's fill image should still go from full to empty over TimeAction. A quick play through each level branch, plus a check that the project compiles cleanly, covers this.